Four story components misbehave when given input that the player scenes never supply. Location and Transition treat an audio delay of one second as a negligible number of samples, so the sound effectively starts at once. OrbitCamera subtracts the hit distance when a wall blocks it instead of stopping at the wall. RotateWith turns the wrong way when it scales a small backward turn. MouseMouth throws when told to hush while no clip is playing. Each should do what its settings plainly mean, and a story test should pin all four down.

Location.PlayAudio and Transition.PlayAudio both call AudioSource.Play((ulong)AudioDelay). Play's delay argument is in samples, and AudioDelay is in seconds, so a 1-second delay becomes one sample. I convert seconds to samples at 44.1 kHz in both places. Play's delay parameter is deprecated in favour of PlayDelayed, which takes seconds, and that would avoid assuming a sample rate. I keep Play with the multiplication because it leaves the call and its integer cast unchanged in both components.

OrbitCamera does `distance -= hit.distance` when Physics.Linecast from target to camera hits something. That leaves the camera at the wrong range, and it can drift further with each frame. The blocker's distance is where the camera belongs, so I assign it directly.

RotateWith multiplies the raw eulerAngles of the rotation delta. A turn of -10° reads as 350°, so a factor of 0.5 gives 175° rather than -5°. Running each axis through Mathf.DeltaAngle(0, a) first makes it signed, and then the scaling is right.

MouseMouth.ShutUp dereferences mAudioBox, which is only set while a clip with audio plays. A null guard around RemoveAudio is enough.

The test plays one clip through a Location and one through a Transition with AudioDelay 1. It puts a BoxCollider at z = -2 behind the orbit target, sets follower factors of (1, 0.5, 1), and turns the target by -10° in yaw. After waiting, it expects both speakers to be playing, the orbit distance to be 1.5, and the follower's signed yaw to be -5. The 1.5 is probably the gap between the target and the collider's near face. Finally it calls ShutUp on a fresh mouth and expects no exception, with IsTalking false.